PlatformActive cannot hide an object on iOS. An object flagged for Android stays active on every platform, iOS included, so Android-only items such as store buttons or menu entries show up on iPhone builds. Each platform flag should count only on its own platform, with an iOS flag that decides visibility on the iOS player. The editor flag should keep working as it does now.

Today the getter returns android || (Application.isEditor && editor). A set android flag keeps the object active everywhere, and only the editor clause asks where the game is running, through Application.isEditor. Adding an iOS term to that OR would not help, because android would still win on the iPhone. So I tie each flag to its platform: android counts only when Application.platform is RuntimePlatform.Android, and ios only when it is RuntimePlatform.IPhonePlayer. The editor clause stays as it is. The catch is that an object that relied on android alone will now go inactive on every other non-editor platform unless its matching flag is set. I need to check which scene objects use the component and whether their serialized flags give the intended result. The header comment and the inline comment both need rewording for the new rule.

In the menu tests I want to pin down the iOS case. An object with default flags stays active, and one set android true and ios false is deactivated after the Awake that runs during Engine.Build. That probably depends on the defaults including ios, and on the test harness reporting the iOS player with the editor flag not applying. I'll confirm both assumptions before relying on the test. The file's header comment also gets a mention of the platform-only switch.